The clipboard session key for copy/cut/paste of resources is typed as the raw string "SOLLEVEX_BROSWER_CLIPBOARD" in several places. This happens even though the global settings class already holds it as a constant, and that constant's name is misspelled. Session keys should come from one correctly named definition, so a typo in one spot cannot silently break paste. The stored key value must stay the same.

Right now the paste task reads its clipboard from hashArgument using the literal "SOLLEVEX_BROSWER_CLIPBOARD". The code that builds those args copies Current.Session("SOLLEVEX_BROSWER_CLIPBOARD") into the same literal key. The list page reads the session with that string too. The Global class already defines BROSWERCLIPBOARD with that exact value, but it is spelled wrong, so nobody uses it. I'm renaming it to BROWSERCLIPBOARD, and BROWSERPASSWORDSESSION goes the same way. Then I'm pointing every reader and writer at Global.BROWSERCLIPBOARD. This sits alongside the sweep that moves the ticket literals to Global.TICKETSESSION and fixes CONFGPATH.

The constant's value stays "SOLLEVEX_BROSWER_CLIPBOARD", typo included. Sessions that already exist and any code still using the literal will keep working. Renaming only the identifier changes nothing at runtime. I still need to search the project for any remaining uses of the old constant names or the raw string, since the old names won't compile. A test should copy a resource into the session, run paste, and check that the clipboard splits into 3 "#"-separated parts and is applied.